Validation in our view models is unreliable. Clearing a property's last error still leaves HasErrors true. Setting a valid value before any error was ever recorded crashes. HasErrors should be true only while some property actually holds an error, and clearing an error that was never added should do nothing.

Right now HasErrors returns ErrorList.Values.Count > 0. That counts how many property entries exist, not how many messages they hold. Once a property has an entry, HasErrors stays true even after RemoveError empties its list. GetErrors for an unknown property probably also creates an empty entry, which would flip HasErrors on with no error at all. RemoveError also reads ErrorList(propertyName) directly, and its own comment admits it throws KeyNotFoundException when the property has no entry yet. A setter that calls RemoveError on its first, valid value therefore fails.

I could drop the key whenever its list empties. But other paths probably create empty entries too, so I'd rather make HasErrors true only when some list is non-empty. RemoveError should first make sure the entry exists through CheckErrorCollectionForProperty. Removing a message that isn't there then becomes a no-op that raises no ErrorsChanged. Tests should pin down three things. Adding and then removing an error leaves HasErrors false, with each step raising ErrorsChanged once. A valid first value does not throw. Asking GetErrors about an untouched property leaves HasErrors false.